On the wash screen, a player can tap a second item (the other shell, ring or bracelet) while the first one is still being washed. That second tap should not disturb the wash in progress. The first item must play its full set of clips and end with its own reward card, showing the right name, count and icon. The second item should wait its turn and be handled next. The tests only ever tap one item at a time, so nothing guards this overlap. Overlapping taps are easy to make on a touch screen, so this behaviour needs to be reliable and covered.

The `Flow` helper in the wash tests taps one item. It then steps frames, up to 900 of them, until `w.get` becomes active, and records each new clip the armature's animation plays. It then runs two more seconds and checks the reward card. Every caller taps a single button and waits for it to finish, so no test covers a second tap landing while the first item is mid-wash. That overlap is where a second item could restart or hijack the armature, or cause the wrong card to appear.

I'll give `Flow` an optional `tappedMidway` button that defaults to null, so existing callers keep their meaning. When it is set, the helper clicks that button at frame 120 of the loop, about two seconds into the wash. The existing assertions then do the real work. The recorded clip list must still equal the expected list for the first item, and the card must still carry the first item's name, count and icon. Reusing `Flow` this way is better than writing separate overlap tests, because the same expected clip lists already describe a clean, undisturbed run. I'll pair `btnBei1` with `btnBei2`, and in the kept loop pair `btnRing1` with `btnRing2` and `btnBracelet1` with `btnBracelet2`. Every other item passes null.

One edge case: the click only happens if the loop is still running at frame 120. If a wash finished sooner, the midway tap would silently never fire, so the pairs should be items whose washes clearly last longer than that. The later iterations for the second ring and bracelet then show that the waiting item is still handled after its turn. The wash panel itself probably needs to hold or queue a tap made while a wash is running rather than act on it at once. That code still needs a look.